Every field element type in ELDEREX reports a different ElementGuid each time the property is read, so two reads on the same instance never compare equal. Anything that uses the Guid to identify an element's type breaks or behaves inconsistently, for example matching, caching, serialisation, or telling one kind of field element from another. Each field element type, including the noise and equation-based ones, should report one stable identifier that comes back the same on every read and differs between types, so the identifier actually means something.

Right now every ElementGuid override in this file returns Guid.NewGuid(). The same goes for the other field element classes: the noise element, the equation-driven one built on FunctionFromText, FieldNormal, and several more. The doc comment on the first class even states the consequence: two reads of the property on the same instance never compare equal. The property is meant to identify the kind of element. As written it is a random number generator, so any caller that stores it and compares it later, or uses it to tell element types apart, gets nothing useful.

The fix is to have each class return a fixed Guid literal. There is a second option that the code itself suggests: generate the Guid once per instance and keep it in a field. That would make repeated reads agree, but two instances of the same type would still disagree, and the identifier would not survive duplication or reloading. Reading the property as a per-type identity, a hard-coded constant per class fits better, and it costs no state. I'll write it as new Guid("…") inside the existing expression-bodied or getter form in each class, so the surrounding members such as BoundingBox and Duplicate stay exactly as they are.

The main edge case is uniqueness. Every class needs its own distinct value, and none may collide with another element anywhere in the project. So I'll create a fresh Guid for each of the seven classes in this file and for each class in the other files, rather than copying one around. Once published, these values have to stay fixed, because changing one later would be the same instability in another form. I also need to update the explanatory comments that describe the fresh-Guid behaviour, both the summary here and the inline comment in one of the other classes, so they say the value is fixed.

A test should check three things. For every field element type, two reads on one instance return equal Guids. Two separately constructed instances of the same type return the same Guid. Across all the types, the set of ElementGuid values has no duplicates. It would probably also be worth checking that Duplicate() keeps the Guid, since duplicates are the same type.